When a receive timeout interrupts an incoming data block, the output file stays open and partial data lingers. Also, an output file gets opened even when an output stream is configured. A timeout should leave no file handle or stale data behind, and no unused file should be created.

Right now the timeout path warns with code 671, puts `state` back to 0 and sets `receiveDeadline` to -1. The comment there states outright that an open output file is not closed. So `fileStream` still holds the handle from the abandoned transfer, and `pendingData` may still carry bytes from the dropped block, which would mix into the next one. I'll clear `pendingData` and close `fileStream`. The close goes in a try/catch, and `fileStream` is set to null in a finally block, so a failing close cannot make the timeout handling throw and the reference is always released. The comment needs updating to match.

At block start, the file is opened whenever `GetOutputFileName()` is non-empty. The comment says the file is written only when there is no output stream, so the open should also check `GetOutputStream() == null`. That keeps us from creating an empty file. Tests: a timeout during a file transfer leaves the file closed and the next block starts clean. Setting both a stream and a file name creates no file.